When an acknowledgement arrives, the unit raises PropertyChanged for SetupOk, SetupFailed, DefaultDataTable or DataTableImplemented, but there is no state behind those names to read. A handler or binding that reacts to the event, or that checks later, cannot ask the unit which outcome actually happened; it only learns it if it catches the event and goes by the property name. I want each of these four outcomes to be a readable true/false value on the unit. Only the most recent outcome should read true, and its value should already be set when the change notification fires.

Today the acknowledgement handling calls NotifyOnPropertyChanged with nameof(SetupOk) after logging "Ack OK received -SetupOk-". It does the same with nameof(SetupFailed) when command is 0x3A in the two rejection branches, with nameof(DefaultDataTable) for any command byte, and with nameof(DataTableImplemented). Nothing is stored alongside these calls, so the notification is an event with no value a subscriber can read back. Those names must resolve to something for nameof to compile, so I need to check where they are declared now and what that declaration returns. That declaration probably has to go or be reconciled with the new properties.

These four outcomes answer one question, which is how the last setup or table request ended. I will therefore keep a single private string field, _lastOutcome, that holds the name of the last outcome raised. Each public bool property is then just a comparison of that field against its own nameof. Four independent bool fields would be the obvious alternative, but every site would then have to clear the other three. If one site forgot, two outcomes could read true together. One field makes the four values mutually exclusive by construction. At each call site I assign the field before calling NotifyOnPropertyChanged, so a handler that reads the property inside the event sees true.

Edge cases. Before any acknowledgement, the field is null and all four properties are false. The rejection branches for commands other than 0x3A do not touch the field, so whatever the previous outcome was still reads true. Likewise nothing clears the field when a new request starts, so an earlier outcome stays visible until the next one is raised. Whether consumers expect a reset at the start of a request still needs a look. Only one property event is raised per outcome, so a binding on the property that just went false gets no notification. Consumers should read the value that matches the event they receive. The flag for deleteTable == 1 still decides what DefaultDataTable and SetupFailed mean; that logic is unchanged.

Tests should check, for each acknowledgement path, that the matching property reads true inside the PropertyChanged handler and the other three read false. They should also check that all four are false on a fresh unit. Finally, a non-0x3A rejection should leave the previous outcome in place.